Resolving IOpenedFromFullScreenChartScreensService from the container currently fails: nothing answers for that service name, so any consumer that takes it as a dependency cannot be built. It needs to resolve to one shared dummy implementation so those screens and view models can be constructed.

GetRegistrations33 works like the other lookup methods in this registration table. It compares serviceType.FullName with string keys, and for a match it calls CreateRegistrations with the implementation type, an InstanceKind, an Owned value and the provided service types. Mobile.ViewModels.Services.Application.IOpenedFromFullScreenChartScreensService has no branch here, so a request for it matches nothing and the service is effectively unregistered. I will add a branch keyed on that full name. It maps to DummyOpenedFromFullScreenChartScreensService as a Singleton with Owned.No, providing only the interface. A dummy carries no per-consumer state, so sharing one instance that the container keeps, and that consumers never dispose, is the sensible choice. I put the branch first in the method, the same way the validator registrations go elsewhere.

The key is a string, so it has to match the interface's namespace exactly. I still need to check that no other lookup method already answers for this name, so there are no duplicate registrations, and that the dummy type has a constructor the container can satisfy. A test should resolve the interface twice and get the same DummyOpenedFromFullScreenChartScreensService instance back.